Opening the Tamhum list window a second time can throw, because the rows it tags with "JoGun" come straight from the data manager and may already carry that key from an earlier open. The window should open reliably every time and show the correct grouping.

Right now the loop over the data manager's rows calls Add("JoGun", ...) on each row dictionary, with "true" when msystem.CheckJoGun passes and "false" otherwise. Rows in the exploration area that fail CheckJoGun are skipped before tagging. These dictionaries are the data manager's own objects, not copies. On a later open, the same row already holds "JoGun", and Dictionary.Add throws on a duplicate key, so the list build aborts. The fix is to assign through the indexer. That inserts the key when it is missing and overwrites it when it exists, so a row whose CheckJoGun result changed between opens gets the current value rather than a stale one.

I could copy each row before tagging, or strip the key afterwards. Either is more churn than this and changes what set_trueDB and set_falseDB hold. It is probably still worth checking whether anything else reads "JoGun" from the shared rows and expects it missing. A test should open the window twice over the same data without an exception. It should also confirm a row moves from "true" to "false" when CheckJoGun flips.